Code that runs on behalf of a user has no reliable way to know who that user is when it runs outside a web request, such as in a background worker. Callers also cannot say, for a stretch of work, "run this now rather than in the background" or "don't cache the results." Staging task logging needs this: it records the acting user and may queue itself to a worker. The user and the two switches should be settable for a using-block, inherited by nested blocks, and restored when the block ends.

Right now CMSActionContext is a stack of using-blocks. Its constructor remembers the previous mCurrent as mParent and makes itself current. The only setting it holds is the nullable mLogEvents, and disposal is tracked by mDisposed. There is no way to attach a user to a block. Code that wants the acting user has to call CMSContext.CurrentUser, which probably depends on the HTTP request. So the new staging logging in SynchronizationHelper, which writes TaskUserID and can hand its work to a SynchronizationWorker, would lose the user or fail once it is off the request thread. It also has no scoped way to stop itself from going asynchronous.

I follow the pattern that mLogEvents suggests. I add nullable fields mUser, mAllowAsyncActions and mUseCache. Each property falls back to mParent's property when its own field is unset, so a nested block that sets nothing follows whatever the outer block currently says. SynchronizationActionContext does it differently: it copies the outer value when the block is built. I don't copy that, because a nested block would then freeze the value. I also don't thread the user through every settings object like LogObjectChangeSettings, because each caller would have to pass it along. I add a constructor that takes the user, plus static CurrentUser, CurrentAllowAsyncActions and CurrentUseCache. The two booleans return true when no block is open, so default behaviour stays the same.

Edge cases matter here. CurrentUser uses the block's user first. It calls CMSContext.CurrentUser only when HttpContext.Current is non-null, so outside a request with no block it returns null instead of touching request state. The resulting null TaskUserID is acceptable. mCurrent is probably thread-static, so a worker won't inherit the caller's block. I still need to check that the worker opens its own context with the captured user. Other background callers of CMSContext.CurrentUser should be reviewed too. Tests should pin down inheritance through nested blocks, an inner block overriding an outer value, the outer value coming back after Dispose, the true defaults with no block, and a null CurrentUser outside a request.